Two small spots in the edge-chain code are confusing to read. `SameOrientations` builds a `normalses` array of both chains' normals that nothing uses. In `Flip`, the local that holds the entries in their original order is named `flippedEdgeEntries`. Both should be tidied with no change in behaviour.

`SameOrientations` opens by packing `Normals` and `other.Normals` into a two-element array. That array is probably never read afterward; I'll confirm that in the rest of the method before deleting it. If so, it only costs a list-array allocation and suggests that normals factor into the orientation check when they don't. `Flip` stores the current `_entries` in a local, then replaces `_entries` with a new list. It walks the saved list from `Count - 1` down to 0, duplicating and flipping each entry and appending it. The saved list is the unflipped original, so calling it `flippedEdgeEntries` is misleading; `originalEntries` says what it holds.

I'm only renaming a local and dropping a dead one. Loop bounds, `Duplicate`, `Flip` and the append logic all stay as they are. I'm not restructuring `Flip` itself. No new tests are needed, but the existing orientation and flip tests should still pass and the build should stay free of new warnings.